The installer's register and uninstall routines use variable names that mislead readers. In registration, the value returned by the launcher helper is called `arguments`, but it is the path to the launcher script that shortcuts and the startup entry point at, not a set of arguments. In uninstall, the install folder is called `base_`, while registration names the same folder `installBase`. Both names make the shortcut and cleanup code harder to review. I want the names to say what the values are and to match between the two routines, with no change in behaviour.

In `Register`, the result of `Launcher(installBase, target)` is stored in a local named `arguments`. It is passed to `Startup` as the script for the startup entry. It is also wrapped in quotes and followed by " show" to build the argument string for the `wscript.exe` desktop and Start menu shortcuts. So the value is a script path. The real argument string is only built at each `Shortcut` call. That helper probably writes `start.vbs` into the install base and returns its path, which would fit the uninstall step that deletes `start.vbs` there. I still need to check the helper before I rely on that. Either way, `arguments` describes what the value becomes inside the shortcut, not what it is. A reader comparing it with `translateLauncher` on the next line could think the two are different kinds of value, when they are parallel: both are `.vbs` paths handed to `wscript.exe`.

In `Uninstall`, the folder of the running executable is held in `base_`. The trailing underscore looks like a way around the keyword `base`, but it does not say that the folder is the install root. `Register` already takes that folder as a parameter named `installBase`, and `StopInstalledProcesses` and `RemoveInstalledFiles` receive it in `Uninstall`. Giving it the same name in both places makes it clear that uninstall checks and cleans the same directory that registration wrote the `.evneria-install-root` marker into.

I am limiting this to local renames: `arguments` becomes `launcher`, and `base_` becomes `installBase`. I considered renaming the `Launcher` method itself, or splitting the quoted " show" argument string into its own local. Both would reach further than needed. A local named `launcher` beside `translateLauncher` already reads correctly, and leaving the argument expression inline keeps each `Shortcut` call as it is. Neither local is a parameter or a public member, so nothing outside these two methods can depend on the old names.

The points to check are the things that must stay identical. In `Register`, every use of the old local must move over: the `Startup` call and both `Shortcut` calls, the desktop one guarded by `desktop` and the Start menu one under `group`. In `Uninstall`, the marker path, `StopInstalledProcesses`, `RemoveInstalledFiles`, and the `start.vbs` and `translate.vbs` paths must all use the new name. `installBase` must not clash with anything already declared in `Uninstall`, and in `Register` it is the parameter, so there is no clash there either. I also need to make sure the marker text check, the confirmation dialog, and the early return on cancel are untouched. The comment about the empty script path when disabling startup stays accurate.

No other code needs to change, because the renamed names never leave their methods. Any wider search for `base_` or `arguments` should turn up nothing related to these routines, but I will still run it in case a sibling method copied the same pattern.

A test should fix the observable behaviour rather than the names. After registration, the startup entry and both shortcuts should point at `wscript.exe` with the quoted launcher path followed by " show". The settings shortcut should still target `translate.vbs`. An uninstall run from the install folder should still refuse a missing or mismatched marker, still delete `start.vbs` and `translate.vbs` from that folder, and still remove the shortcuts. If those results match what the current code produces, the rename is correct.